The generated wrappers that call into the native runtime pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument. That slot is written by the native side and only read afterwards, so `ref` misstates its role, and every wrapper has to match it. The parameter should be treated as an output everywhere. Each wrapper (methods, virtual overrides and constructors across the plant classes) should pass it accordingly, so the bindings compile against an output-only signature. Exceptions must still be rethrown as before, and return values must still be read as before.

Every wrapper in this class follows one pattern. It declares `IntPtr val = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the object pointer and the argument array, passing `val` by `ref`. It then hands `val` to `Il2CppException.RaiseExceptionIfNecessary`. For `Awake` and the constructor, that check is the only sign of failure. `GetBulletType` also unboxes the returned pointer as `BulletType` after the check. The wrapper never reads the slot before the call, so the value really flows only outward.

I want the exception parameter of `il2cpp_runtime_invoke` declared as an output, and every call site has to agree with that. The native declaration in `IL2CPP` needs a look to confirm it ends up as `out IntPtr`. These wrappers only compile against that form. The same edit also has to reach GarlicThreePeater, UltimateGarlicSplit, GatlingPea, GatlingDoomScaredy, GarlicStar and the other generated classes. Some of them name the local `exception` rather than `val`, or pass a stackalloc'd argument array. Only the keyword on the last argument changes; the calls stay the same otherwise.

I could drop the now-redundant `default(IntPtr)` initialisation, since `out` no longer requires it. I am keeping it. For a blittable `IntPtr`, the marshaller probably passes the local's address straight through. If the native side writes the slot only on failure, the pre-zeroed local is what makes the success path read as "no exception". Removing it could leave garbage that then gets raised as a bogus exception. Keeping the initialisation also makes the change purely a signature alignment, with no behavioural edge to worry about. I considered leaving `ref` and not touching the declaration, but that keeps an in/out contract the code never uses.

A test should pin down three paths. First, a call whose native method succeeds returns normally and does not throw. Second, a native method that fails still surfaces as a managed exception through `RaiseExceptionIfNecessary`, including from a constructor after the object is allocated. Third, return values still come back correctly: `GetBulletType` yields the expected enum, `Shoot1`/`Shoot2` return null for a zero pointer and a pooled `Bullet` otherwise, and `OnEat` reads its boxed bool.